When the "UpdateSpins" or "UpdateSpinsVideoWatched" cloud script calls come back without any result arguments, the spin callbacks can throw instead of simply doing nothing. The spin refresh should tolerate an empty response so that a bad server reply cannot break the client flow.

Both spin callbacks passed to ExecuteCloudScript, for "UpdateSpins" and for "UpdateSpinsVideoWatched", call resultArguments.ContainsKey("Spins") directly. When the cloud script returns no argument dictionary, for example on a failure or an empty payload, resultArguments is probably null and the call throws inside the callback. The fix I want is a null guard in front of the ContainsKey check in both lambdas. A null result then behaves like a result that has no "Spins" key, and SpinGotConfiguration is skipped. I prefer this to changing ExecuteCloudScript to always supply an empty dictionary, because other callers may depend on its current contract. Other ExecuteCloudScript callbacks in this class likely need the same check, so I still need to look through them.

A test should call each callback with null arguments and confirm nothing throws. It should also confirm that a dictionary containing "Spins" still reaches SpinGotConfiguration.